Three download loops in the YewTubeDownloader form each look up a link's available formats through DownloadUrlResolver.GetDownloadUrls. Each wraps that call in its own copy of the same try/catch, which falls back to an empty list when the link cannot be resolved. The three copies can drift apart, and the empty catch blocks hide what the code means to do: a link that fails to resolve should have no formats so the loop passes over it. I want that rule written down once with a clear explanation and shared by all three loops. Download behaviour should stay exactly as it is today.

Right now vidCall and the two other download loops do the same thing for each link. They take the link with dupsRemoved.ElementAt(idx) and update downloadStatusLBL. They set videoInfos to Enumerable.Empty<VideoInfo>(), then try DownloadUrlResolver.GetDownloadUrls(link, true) inside a try whose catch block is empty. If the resolver throws, videoInfos stays empty and the resolution search that follows finds nothing. That fallback is intentional, but it is repeated three times and never explained.

I plan to move it into a private static helper, ResolveFormats(string link). It returns the resolver's result, or Enumerable.Empty<VideoInfo>() if any exception is thrown, and its summary comment says why: so the download loops skip the link. Each loop then becomes a single assignment. The helper can be static because it touches no form state. I'll keep the catch as broad as it is now. Narrowing it to specific exception types would change which failures get skipped and which get through, and this change is meant to be a pure refactor. Logging or reporting the failure would also be a change in behaviour, and that belongs in a separate decision.

One detail to check: GetDownloadUrls might return a lazy sequence. If so, an exception could escape the try later, when the sequence is enumerated. The current code has the same exposure, so moving the call does not make this better or worse. The code that runs after the assignment stays as it is, including video = null and the reso arrays. That covers the 1080 entry in the second loop, which gets turned into a 720 lookup. The helper returns on both paths, so videoInfos can never be null.

A test should check two things. When the resolver succeeds, its result comes back unchanged. When it throws, an empty sequence comes back instead of the exception. The resolver is called statically, so unit-testing this probably needs a seam. At minimum, a manual run with one bad link mixed into a list should show that link being skipped while the others still download.